When a user's password is changed on the server, the app keeps the old one stored locally, so that user can still log in with the old password while online. After the change, an online login must check against the server's current password and refuse the old one.

Today the online login stores the server's password hash as the local "Password" setting only when SHA1 of the typed password matches it. When the password has changed on the server, the old typed password fails that check, so the stored hash is never replaced. The offline fallback then probably keeps accepting the old password. The fix is to always save the server's hash during an online login and to leave the actual check to the code that runs right after. I'd rather do that than add special cases for a changed password, because the server is the authority whenever it can be reached.

The test should cover this. First log in with "ancien". Then use the back office to change the password to "secret". Open a new session on the same appData, type "ancien", and expect "Identification incorrecte". The existing offline login with the stored hash and the reminders later in the test still need to work after this step.